The wonder-kid generator settings pages still read and write the generator's data through holders whose names are unclear. The probability page goes through one set of objects and save call. The attributes page goes through a separate store and only marks it changed. Nobody can tell from these pages where the key, additional and normal attribute probabilities or the per-position attribute lists actually live, or whether saving writes them out. Both pages should work directly against the generator's own clearly named settings and save them the same way. What users see on these pages and the message returned on save must stay as they are.

Right now the probability page's load routine sets up three groups of six text boxes. The key-attribute boxes, txtSpRange1 to txtSpRange6, take hg.cpq as their DataContext. The additional boxes, txtAdRange1 to txtAdRange6, use hg.cpr. The normal boxes, txtNormalRange1 to txtNormalRange6, use hg.cpp. Each box binds TextBox.TextProperty to a path from Range1 to Range6 with UpdateSourceTrigger.Explicit. The comment explains why this works: the property names are the same in each group, and only the DataContext keeps the rows apart. In save(), SaveFields(0, this) pushes the edited text into the bound objects. Then hg.cqh() runs, and the method returns the string looked up through mainFrm.getString and gj.cig. What hg, cpq, cpr, cpp and cqh each stand for is unclear from the names.

The same problem shows up on the attributes page. It fills its lists from Data.cps and Data.cpt with TryGetValue. On save it replaces the entry for the current position and calls Data.setChanged(). Neither page says that these are the generator's key and additional attribute tables, or when they get written out. So I want both pages to talk to one clearly named home.

The plan is to import FMRTE_Framework.WonderKid_Generator. Each group's DataContext then points at the matching named property: KeyAttributesProbabilities, AdditionalKeyAttributesProbabilities and NormalAttributesProbabilities. save() calls WonderKidGenerator.SaveToXML() in place of hg.cqh(), and the comment that mentions the old call is updated too. I am keeping the binding paths, the explicit trigger, the SaveFields call and the return string unchanged, so the page behaves the same to the user. I could leave the hg fields in place as forwarding aliases. That would keep two names for one object, though, and the whole point is to remove the unclear ones. So I would rather repoint the pages directly.

The mapping has to be exact, and that matters most of all. cpq is the key group, cpr is the additional group and cpp is the normal group. If I swap two of them, nothing fails loudly. Edits would just land in the wrong probability set. On the attributes page, cps is the key list and cpt is the additional list. The remove-then-add pattern stays, because Add throws on an existing key. Only the current position is written, as before. One behaviour does change here: that page now saves straight through SaveToXML instead of calling Data.setChanged(). I should check that nothing else was relying on the changed flag.

There is a lifetime concern. Each DataContext is assigned once, when the page loads. If the generator ever swaps one of its probability objects for a new instance, for example on reload, the boxes would keep editing the old one. I should probably check how those properties are set. If any of them is null when the page loads, the bindings just show empty text and the try/catch is not triggered. If the members are static, load order also needs a look. Other callers of the old hg and Data members elsewhere probably need the same treatment so nothing reads a stale copy.

A test should edit one box in each group and call save(). It should then confirm that each value reached the right one of the three probability objects, and that nothing leaked between groups. It should also check that the generator's save ran after the values were pushed. For the attributes page, saving a position should replace only that position's entries in both dictionaries and persist them.